When the player lacks gems to reroll an item's options, the equipment option reroll dialog opens a "not enough goods" prompt for soul stones. It should open the gem prompt with the required price. The dialog should also build again against the current confirm-packet definitions, whose result enums now follow the shared naming used by other packets.

The failed gem check in ExistingOptionChagneDialog has a comment saying gems are short, and it picks m_groupChangePrice or m_selectedChangePrice depending on isGroup. But it passes PurchaseType.SoulStone to CreateNotEnoughGoodsDialog, so the player is sent to the wrong shop. The fix is to pass PurchaseType.Gem and leave the price selection as it is. The confirm handler clears m_savePacket and then compares packet.Result with ItemOptionChangeConfirmPacket.OptionChangeResult.Success. The packets now name their nested result enum ResultType, as WeekdayDungeonEndConfirmPacket does, so that reference must follow. Using an IsSuccess property would be tempting, but I'm not sure this packet implements ISuccessCheckPacket, so a direct enum comparison is the smaller step.

While I'm in this file I'll drop the ServerLibrary.Tables and UIHandle usings, which probably nothing here uses any more. The build will confirm that.

A test should check two things. First, a gem shortfall opens the gem prompt with the group price when isGroup is set and the single price otherwise. Second, only a Success reply stores m_savePacket; any other reply leaves it null and leaves the screen unchanged.